The network reply handlers address their target data set by casting members of the `LJDataOpSetEnum` enum from the `Data.Operate` namespace. This ties the network layer to that namespace. The handlers should use the same data-set ids the rest of the data layer uses, so each handler's target is defined in one place.

Right now this open-wheel reply builds an `OPOpenPanRes`, sets `Res` to itself, and sends an `LJMsgDtOpSetChangeResult` keyed by `(int)LJDataOpSetEnum.Pan`. The enum is the only reason the file imports `Cymevel.Mercenary2.Data.Operate`. The same pattern repeats across the Pan, Expedition, Player, Shop and MazeLogic replies. I want these to use the ids in `LJDataGlobal` (`IdDtPan`, `IdDtExpediton`, `IdDtPlayerMe`, `IdDtShop`, `IdDtMazeLogic`). I'm not adding a separate mapping, because that would just be a second source of truth.

The main risk is numeric. The receiver probably routes on the int, so each `LJDataGlobal` id has to equal the enum value it replaces, or the data sets have to be registered under those ids. I still need to check that. The query versus change split stays the same: info stays a query, open stays a change. Every file that used the enum has to switch at once, and each `Data.Operate` using can then go. A test should pin down that each reply reaches the right data set with its parameter type intact.